The IntegerEntryCell and DoubleEntryCell controls expose their minimum bindable property under the misspelled public name MininumProperty. Anyone referencing it from code or XAML has to reproduce the typo. It should be spelled correctly so it matches Minimum and MaximumProperty and is easy to find.

In IntegerEntryCell the bindable property field is declared as MininumProperty. It is registered with BindableProperty.Create under the name "Minimum", with an int type, a default of 0 and OnPropertyChanged as its change handler. The Minimum CLR property's getter and setter go through GetValue and SetValue on that misspelled field. The registered name is already correct, so bindings by property name work. The problem is the static field identifier, which callers use when they set or bind the property in code, and which is inconsistent with its sibling MaximumProperty. DoubleEntryCell has the same typo, so I'm fixing both controls together.

I'm renaming the field to MinimumProperty and updating the accessor in each class. Leaving an obsolete alias under the old name would be gentler, but for a plain typo a clean rename seems fine. The catch is that any external code using MininumProperty will stop compiling, so I still need to search the project for remaining references, including renderers and XAML. The registration string, type, default and handler stay as they are. A small test should set Minimum and read it back through MinimumProperty.